The menus playthrough test puts a rune on in the skill menu but never checks the rune sets. I want it to cover switching to the second set and activating it, so that a broken set change or set-bonus tally gets caught instead of going unnoticed.

Right now the skill menu part of the test taps an inventory rune, sends onRuneEquipButton, and waits until _heroRuneSlots[0] shows "Min attack +20". It stops there, so nothing covers moving between rune sets. I mean to drive the menu the way a player would: send onRuneSetTab2, then onRuneCheckActivate. Then I wait until JDGameData.RuneSetNo is 2 and GetSetItemInfo(0).pieceCount is 0. Reading game state this way is more direct than waiting for some shown text. It also checks that the rune from the first set stops counting once the second set is in use.

The tricky part is set 0. The starting runes belong to no set, which is set 0, so pieceCount for set 0 counts the rune put on before the switch. That means this check catches a count that stays at that rune after the switch. It is still worth pinning down that the switch works from set 1 to set 2. Whether the activate message really needs a confirm step still needs a look in the menu code.